Two problems with role handling. When a role's server permissions are removed, analytics subscribers get no notification, so their view of the role's permissions goes stale. Separately, a newly created role gets the same order as the current highest role instead of coming after it.

In the method that deletes a role's permissions for a server, the storage saves through `deleteContext` and returns true. Nothing fires `AnalyticsServerPermissionsChanged`, and the other permission-changing paths probably do raise it. I'll build a `RoleIdentity` from `roleId` and `rolesDto.Name`, then invoke the event with `serverId` and an empty collection to mean "no permissions left." The invocation goes after `SaveChangesAsync`, so listeners only hear about changes that were actually stored. It's null-conditional, so nothing breaks when there are no subscribers.

In role creation, `maxOrder` is computed as `Max(r => (uint?)r.Order) ?? 0`, so a new role ties with the highest existing order. I'll move the `+ 1` inside the nullable projection. With no roles, the result stays null and falls back to 0. With existing roles, the new order is max + 1.

Tests should check three things. Deleting permissions raises the event once, with the right identity and server and an empty set. Creating the first role gives order 0. A role created after others gets a strictly larger order.